The guided-tutorial tests stop short of main guide step 6. Nothing checks that a returning player saved at that step (level 9, the first three stages of map 1 won, VIP 2 so triple speed is allowed) can follow the guide's pointers from the main city into the fourth stage's fight, win it, and move on to step 7. That step-7 follow-up is the hero-upgrade story with its new-function popup. Without such a test, a break in that hand-off would go unnoticed. We want this stretch of the tutorial covered end to end, including what the saved role holds afterwards.

The tutorial test class already drives earlier steps the same way. It builds a saved role with `GameRun.ReturningPlayer`, sets the guide properties, saves the state, runs a scripted session through `GameRun.Run`, splits the output on the "== shown:" markers, and finally reloads the stand to check `mainGuideStep`, `mainGuidPoint` and `subGuidPoint`. The last existing case ends with `mainGuidPoint` 13 and `subGuidPoint` 2. Step 6 is the fourth battle on map 1, and no case covers it yet. I add another `[Fact]` in the same shape rather than building new harness code. The pattern already fits, and keeping each step as its own fact keeps failures local.

The saved role needs exactly the state the game expects at step 6. That means `mainGuideStep` 6, `extraGuideStep` 0, `mainGuidPoint` 13 and `subGuidPoint` 4. It also needs stages 1011, 1021 and 1031 passed with one fight each, stage 1041 present but not passed, and map 1 at three stars. A recruited cortege, 110013028, goes in at `equipOrder` 2, which is probably what the earlier recruit step leaves behind. VIP level 2 lets the script click `SpeedSprite` twice so the fight runs at triple speed and finishes within the 16-second wait. Without it the battle might not end before the next `show`.

The script clicks `Tutorial_Trigger` three times with waits between them, which should walk from the city gate to the fight. It then speeds the fight, waits, and shows the result screen. After that it dismisses `continue_panel`, shows the story, clicks the story panel clone, and shows again. The first snapshot must contain the main city's tutorial trigger. The second must show the `hebian` scene and the "+300" experience label. The third must show the hero-training story line. The fourth must show the new-gameplay popup naming `cortege_upgrade` with the `GAMEPLAY_TIP_5` description. The exact texts come from the game's data, so I'll confirm them against what the run prints instead of trusting memory.

On the saved side, the test pins down that `mainGuideStep` becomes 7, stage 1041 is marked passed, `mainGuidPoint` reaches 14 and `subGuidPoint` resets to 2. These persisted values matter most, because they decide where a later login resumes. No production code should need to change; this only adds coverage. If any assertion fails, that points to a real gap in the step 6 to step 7 transition, and I'd look into it before loosening the test.